Building the search query breaks when some filter columns are left blank or only their upper bound is filled in. A leading "and" appears, or two conditions run together with no "and" between them, so the SQL fails. Any mix of filled and blank filters should produce a valid WHERE clause.

The loop walks `column_name` and reads each column's pair from `where`: the start at `idx * 2` and the end at `idx * 2 + 1`. It puts "and " in front only when `where_check` is set and the start value is non-empty. The trailing else also sets `where_check = 1` for a column that adds nothing to `sql`. So if the first column is blank, the next real condition gets a stray "and " right after the WHERE. Separately, a column with an empty start but a filled end probably still emits a condition through one of the middle branches. Because the check looks only at the start value, that condition is joined to the one before it with no "and".

I am dropping the catch-all else so that `where_check` is set only by branches that actually append a condition. I am also widening the "and" test to fire when either bound is non-empty, so it matches the cases that write something. Tests should cover a blank first column followed by a filled one, an end-only column after a filled one, and all columns blank.